The trophy room never unlocks anything when a trophy is earned. Today it listens for store purchases, while the code that awards trophies, such as wave milestones, announces completion through a different event type. The room should react to trophy completion so that earned trophies actually unlock.

Right now TrophyRoom registers for eEvents.STORE_ITEM_BOUGHT in its setup, unregisters that event in OnDestroy, and in CheckEvent treats that event's first data element as a trophy name passed to UnlockTrophy. The trophy awards, like StatisticsManager's 30-, 50- and 80-wave checks, are being moved onto eEventTypes.TROPHY_COMPLETE, each carrying a string array with the trophy name. NormalLevel, StatisticsManager and Text2DManager are also moving onto eEventTypes. So the room is listening on the wrong channel, from an enum the rest of the code is leaving.

The fix is to register, unregister and switch on eEventTypes.TROPHY_COMPLETE in all three places, so the subscription and the handler stay matched. The payload cast to string still holds, because the publishers send string arrays. Other senders of the old events still need a look. A test should raise TROPHY_COMPLETE with a name such as "Complete30Waves" and check that UnlockTrophy gets it, and that the room stops hearing it after OnDestroy.